The print layout preview dialog is hard to read and maintain. Its constructor and paint handler use meaningless local names such as num, num2, j and array, and the 200-pixel preview size appears as a bare literal in several places. Anyone trying to change the thumbnail size or work out how pages are laid out in the grid has to decode the arithmetic first. I want the code to say what it means, with the preview size defined once. Nothing the user sees should change: the same window size, the same scaling, and the same page and image rectangles.

Right now the constructor reads the paper height into a local called j and compares it with pagewidth_. In the landscape branch it sets scale_ to 200 divided by the width, pins pagewidth_ to 200 and derives pageheight_. In the portrait branch it computes a local a as 200 divided by the height, pins pageheight_ to 200 and scales the width. Later it lays out the grid using num2 as the column count and num as the row count. Below 5 pages it uses one row with one column per page. Otherwise it uses 5 columns and (i + 4) / 5 rows. ClientSize comes from those counts with an 8-pixel gap.

The paint handler copies numpages_ into a local that has the same name as the field. It fills a Point array called array with page origins while stepping num and num2 across and down. It truncates the count when num2 passes the client height. Then it draws each page, its interior rectangle, and every component whose destpage_ falls below that count.

Nothing here is wrong in behaviour. The problem is readability. The literal 200 appears four times and must stay consistent between the two orientation branches, so I'll introduce a class-level constant, PREVIEW_SIZE. It probably needs to be declared with the value 200 so the output doesn't move. Then I'll rename the locals to say what they hold. j becomes paperheight and a becomes scale. num and num2 become rows and columns in the constructor and x and y in the paint loop. array becomes origins, and the shadowing numpages_ local becomes numpages. comps_ and printLayoutComponent become comps and comp, and destpage_ becomes destpage. I'm also considering a named constant for the 8-pixel gap. But that literal is spread across both methods and the ClientSize formula, so I'll keep this pass to the preview size and the names, and leave the gap for later.

The edge cases are all about keeping the arithmetic identical. The float casts stay exactly where they are, so scale_ and the truncating int casts give the same values. The landscape test stays a strict greater-than, so a square page still takes the portrait branch. The rows formula stays integer division by 5, and the 5-page threshold stays a strict less-than. In the paint loop the wrap test and the early break on y exceeding ClientSize.Height stay unchanged. The destpage < numpages guard still keeps origins from being indexed out of range after truncation. Renaming numpages_ to numpages matters slightly more than cosmetics. The local no longer hides the field, so a later edit can't confuse the two.

The placement code in the layout class has the same kind of opaque names: num, num2 and a2 for the best corner position and its distance. I'm renaming those to bestx, besty and bestdist in the same pass so the print layout code reads consistently. The fields this dialog reads, such as destx_, desty_, destwidth_, destheight_, destpage_ and PrintableArea, keep their names, so nothing else should need to change. I still need to check whether any other code reads the preview size through a literal 200 that ought to use the constant.

A test should show the refactor is behaviour-neutral. For a landscape and a portrait paper size it should assert scale_, pagewidth_ and pageheight_ against the values computed from 200. For page counts such as 1, 4, 5 and 7 it should assert ClientSize, which checks the row and column logic. A paint-level check comparing drawn rectangles for a small layout before and after would also confirm the origins and component placement are unchanged.